In the inpatient print preview, the admit date and time shows single-digit minutes without a leading zero, so 10:05 prints as "10:5". The header table also emits an extra closing row/tbody/table sequence, which produces broken markup. Both should render correctly on the printed sheet.

The admit-date cell builds its text with gn.GetDateString and the pattern "dd/MM/yyyy hh:m:ss tt". The single "m" gives minutes without padding, while hours and seconds are two digits. That makes times like 09:07:03 appear as "09:7:03". Using "mm" fixes it and matches the other fields. After the last cell, the code appends a closing "</tr>" and then appends "</tr> </tbody></table>" twice. The second copy closes a table that is already closed, which may break the layout of whatever follows the placeholder. I will drop that duplicate and keep the single close.

The same print preview in the other code file has both problems, the "hh:m:ss" pattern and the doubled close, so I am fixing it there as well. A test should check that a midnight-to-noon admit time with single-digit minutes renders "05" and not "5". It should also check that the generated header contains exactly one "</table>" when an inpatient row exists. The stray "</tr>" just before the close still needs a look.